The compiled data-binding wrappers kept in the source tree still use the old namespace for the binding delegate types. HSlider's wrapper, for example, names its getter and setter delegates as living in `Ultraviolet.Presentation.CompiledExpressions`. Some other wrappers point at `Ultraviolet.UI`. The binding infrastructure is being consolidated under `Ultraviolet.Presentation`, so these references no longer resolve and the project won't build. Every wrapper, HSlider's included, should use the consolidated namespace and behave exactly as before. Control templates such as the slider's must keep binding correctly without regenerating anything by hand at runtime.

The HSlider wrapper class sits in `Ultraviolet.Presentation.CompiledExpressions`. For each compiled expression it exposes a property such as `__UPF_Expression0` that reads or writes through the wrapped control. Alongside each property it has static readonly fields, `__Get__UPF_ExpressionN` and, for most expressions, `__Set__UPF_ExpressionN`. Their types are `DataBindingGetter<T>` and `DataBindingSetter<T>`, fully qualified as `Ultraviolet.Presentation.CompiledExpressions.DataBindingGetter<T>` and so on. Each getter is a lambda that casts the view model to the wrapper type and returns the property. Each setter casts and assigns.

The need comes from the relocation of the binding support types. The delegate types, `CompiledDataSourceWrapper`, `WrappedDataSourceAttribute` and `CompiledBindingExpressionAttribute` now belong directly in `Ultraviolet.Presentation`. Once they move, any fully qualified reference to the old location breaks. That covers both the `CompiledExpressions` path used here and the `Ultraviolet.UI` path used in at least one other wrapper. Because this file spells out full names everywhere, the fact that it sits inside a child namespace of `Ultraviolet.Presentation` doesn't help. The explicit prefixes have to change.

I could leave forwarding types or aliases in the old namespace so that nothing checked in needs to change. I'd rather not. It would keep two names for the same concept and hide which one the generator should emit. It would also let old and new wrappers drift apart. Rewriting the references to `Ultraviolet.Presentation.DataBindingGetter<T>` and `Ultraviolet.Presentation.DataBindingSetter<T>` keeps one canonical location. The rewrite is purely mechanical: the field names, generic arguments, lambda bodies and the wrapper's own namespace all stay as they are. The code generator that produces these wrappers probably needs the same update so freshly generated output matches, and I still need to check that.

Some cases need care. Not every expression has a setter. In this file the two `Visibility` expressions, `__UPF_Expression1` and `__UPF_Expression9`, and the `float` expression `__UPF_Expression8` only have getters. They must stay getter-only, and I must not add a setter while editing. The generic arguments are a mix of `double`, `bool`, `float` and `Ultraviolet.Presentation.Visibility`, and each must be carried over unchanged. The stray `; ;` in the setter bodies is harmless and I'll leave it alone, since this change is only about namespaces.

This file isn't the only one affected. Every checked-in wrapper needs the same treatment: the HSlider, ToggleButton, ComboBoxItem and NumericUpDown wrappers and others. That includes the class-level attribute, the base class and the per-property `CompiledBindingExpressionAttribute`. Some wrappers use `global::`-prefixed names and some don't, so a search for every old prefix, in both forms, is the safest way to make sure nothing is missed.

As for tests, the first check is simply that the presentation assembly and its compiled expressions build. Beyond that, a test should load a view that uses the slider template, with its value, visibility and enabled bindings. It should confirm that values flow from the control to the bound elements and, for two-way expressions, back again. The runtime probably finds the `__Get__`/`__Set__` fields by name through reflection. So a test that resolves those fields on a wrapper type and checks that they're non-null and of the relocated delegate type would pin the new namespace down directly.